The generated Java bindings for the credit-card pager classes are hard to read. Wherever a peer object's JNI handle is passed to Java, the code first casts the argument, or even `this`, to `Java.Lang.Object` before reading `.Handle`. The values involved (the fragment manager, bundle and fragment parameters, and the wrapper itself) are already Java objects, so the cast adds noise and hides the marshalling, which is what matters. I'd like these call sites to read plainly, matching the other binding files in the library. The calls must behave exactly as before: null still becomes a Java null reference, and object creation keeps its order.

Today every peer-object argument in this pager binding is marshalled as `(x == null) ? IntPtr.Zero : ((global::Java.Lang.Object)x).Handle`. That covers `fm` and `args` in the constructor that builds the `(Landroidx/fragment/app/FragmentManager;Landroid/os/Bundle;)V` instance, and `fragment` in the methods that invoke `InvokeVirtualInt32Method` and `InvokeVirtualVoidMethod`. In the nested constructor that sets `sender`, `this` is also cast before `JNIEnv.FinishCreateInstance(..., "()V")`. The parameter types are FragmentManager, Bundle and Fragment, which I expect are ordinary bound classes deriving from `Java.Lang.Object`. If so, `.Handle` on the parameter resolves to the same property the cast reaches, and the cast is just clutter.

My plan is to drop the cast and read `.Handle` directly, while keeping the null test and the `IntPtr.Zero` fallback exactly as they are. The constructor keeps passing `GetType()` to `StartCreateInstance`, so a managed subclass still gets its own Java type. In the nested constructor the handle is still attached before the Java constructor runs, and `sender` is still assigned last. I am not rewriting these sites through a shared helper or a different marshalling API. The aim is readability with the same behaviour, and keeping the generated shape makes the pager match the sibling bindings, which get the same cleanup along with removing `((object) this).GetType()`.

The main edge case is member hiding. If any of these types, or the wrapper class itself, declared its own `Handle` with `new`, removing the cast would silently bind to a different member. Before I rely on the plain form I still need to check the bound FragmentManager, Bundle and Fragment types, and the containing class. Interface-typed parameters are a separate matter, such as the attribute set in the card view constructors. There the cast to `Java.Lang.Object` goes through a different route, so I'm leaving those sites as they are. Null arguments are unaffected, because the conditional still short-circuits before `.Handle` is read.

The project should build without new warnings or ambiguity errors. A test should pin down three things. First, constructing the pager adapter with real and with null FragmentManager and Bundle arguments reaches Java with the same references as before. Second, the fragment-taking methods pass `IntPtr.Zero` for null and the live handle otherwise. Third, a managed subclass still has its overrides called back from Java during construction, which confirms the `GetType()` and handle-ordering behaviour is intact.